The data-load form no longer builds against the shared constants class. Borehole kinds, processing statuses and pressure-unit factors now live in one common class, and several enum member names this form still uses are not there. It still refers to the old kind for an ordinary well, the old "assigned" and "in work" statuses, and the old MPa/kPa factors. The form should compile against the shared class and behave exactly as before. Well layers and lab data must still load, and statuses must advance the same way. The head and lateral resistance unit combos must still get the same defaults.

The form uses the constants class in four places. When filling the unit lookups it preselects the row whose CLU_ID equals the MPa factor in CLU_ID_HEADR and the kPa factor in CLU_ID_LATR. When importing a borehole it checks whether BH_KIND is the upper/ordinary well kind. If so, it calls LoadLayers and LoadLabData and counts soil samples and strata to decide whether the borehole already has data. After the import it moves a borehole from ТочкаЗадания to the "in work" status. When saving, it moves an order result from the "sample assigned" status to that same "in work" status and stamps USER_ID_EXEC.

The shared Consts class names these members differently. BorehollKind has BoreHollWell = 1 for the plain well. ProcessingStatus uses Created = 1 and Active = 2, while ТочкаЗадания keeps its name. Every reference here to a missing member fails to compile. The sibling load code that builds sBType strings was already moved to the new names, and it maps its own well case to BoreHollWell too. So the old well-kind names both mean kind 1, and I map the one here the same way.

This is a rename at the call sites, not a change of meaning. I could add aliases back to the shared enums under the old names, but that keeps two names for one value and invites the same drift again. The shared class is meant to be the single vocabulary. For the statuses I map "in work" to Active and "assigned" to Created. This matches ProcessingStatusNeedsRealized, which pairs NeedsProcess with Created and InProcess with Active. I still need to check that GetProcessingStatus gives the same one-letter codes for these values as the old members did. If it does not, rows already stored under the old letters would stop matching the Created comparison, and order results would never advance. For the pressure factors I expect the shared class to name them by purpose, HeaderResist and LateralResist, rather than by unit. I need to confirm they carry the same CLU_ID values as the old MPa and kPa, because that value is the only link to the classifier rows.

The comment on the combo setup matters here. If no classifier row matches the factor, nothing gets selected, and EditValue stays null when LoadData reads it for probing boreholes. A wrong factor value would therefore not fail loudly. The defaults would just silently disappear. The ТочкаЗадания check and the СтатическоеЗондирование and ДинамическоеЗондирование kinds already exist under those names, so those references stay as they are. I am keeping every condition's structure exactly as it is and touching only the member names.

Apart from this form, I should search the solution for other uses of the retired names: ВерхСкважина, Скважина, ТСЗ, ТДЗ, Штамп, Гидрогеол, Прессиометр, ПробаНазначена, ИсходнойКернССеть, MPa and kPa. Any file still using them will break the same way. I also need to check that this project references the shared utils assembly that now holds Consts.

For testing, I would open the form against a classifier table that contains the two factor rows. Both combos should come up preselected on the head and lateral resistance units. Importing a file with a well borehole should load its layers and lab data, and a borehole in ТочкаЗадания should end up Active. Saving with updateBaseForSave should turn a Created order result into Active and set USER_ID_EXEC to the current user. An order result in any other status should keep it. Probing boreholes should still take their data through the static and dynamic loaders.